Several comments in the guild member list view refer to names that do not match the code. The promotion comment names GradeUpSubMaster when the request actually sent is GuildMasterAppoint. The demotion comment calls the lowest grade "Regular". The comments should use the real identifiers so readers aren't misled.

In the promote handler, when the clicked member is a SubMaster and the viewer is the Master, the code calls RequestGuildMemberManage with GuildMemberManageAction.GuildMasterAppoint. The Korean comment above that branch says the request is switched to GradeUpSubMaster, which is not the action being sent. In the demote handler, the English comment says "A Regular has no lower grade". The Korean note below it talks about an ordinary guild member, so "Regular" is probably meant to be GuildMemberGrade.NormalMember, but I should confirm that enum member exists.

The fix is to edit only the comments, so that they name GuildMasterAppoint and NormalMember. Behaviour stays the same. Renaming the code to match the comments would be wrong, because the code is correct and the comments are the stale part. Similar stale names, such as LUNATIC, LIMITED_ENHANCE and Buff/Seasonal, are being fixed in comments elsewhere in the same sweep. No test is needed beyond checking that it still compiles.